The table message's auto-hide timer is scheduled and cancelled under the same name as the general DisableTableNotification method. So showing or clearing a message can cancel unrelated pending hides, and outside cancels can stop a message's timer. Each timer should only affect its own.

Right now the show path calls CancelInvoke and Invoke with nameof(DisableTableNotification). The hint-clearing path cancels that same name when the hint is empty or matches the text on screen. Unity keys these timers by method name on the component. Any other Invoke of DisableTableNotification on this component therefore shares that key: a new message silently cancels it, and any other CancelInvoke of that name stops the message's auto-hide. I still need to check where else DisableTableNotification is called or scheduled.

I'll add a private HideTableNotification that just forwards to DisableTableNotification, and use its name for all three timer calls. This keeps the hide behaviour the same. I'm not renaming DisableTableNotification because other callers probably use it directly. A zero delay still schedules nothing, so the message stays up. A test should show a message with a delay, then schedule DisableTableNotification separately. Showing a second message must not cancel that separate call, and the first message must still hide on its own timer.